In edit mode, when the placement guide of the item being moved touches a collider whose parent has no ItemPlacementGuide among its children, a NullReferenceException is thrown. Overlaps with such objects should be handled without errors, so that moving furniture keeps working.

In the collision handling of ItemPlacementGuide, the edit-mode branch calls collider.transform.parent.GetComponentInChildren<ItemPlacementGuide>() and reads ItemPlacementMode from the result right away. If the other collider's parent hierarchy has no placement guide, for example a wall, floor or other scene prop, that call returns null and the property access throws. The earlier branches may already rule out some of these objects, but that still needs a look. Nothing guarantees the lookup succeeds here.

The smallest fix is to require a non-null result before reading the mode. When there is no guide, the branch is skipped, collisionCount is not incremented and the buy button is not disabled by this branch. I call GetComponentInChildren twice. Caching the result in a local would be cleaner and could be done later. It is not hot enough to matter. A test should pin down two cases in edit mode: overlapping a guide-less object raises no exception, and overlapping another edit-mode guide still increments the count and disables buying.